The locals that hold a bar's first and second sanitized values in the scale computation for `CubukOlcegi` are named `k1` and `k2`. The names are opaque and fit poorly with the Turkish domain names around them (`Deger`, `Ikinci`, `Ucuncu`). Rename them so the loop is easier to read. The scale results must stay exactly the same for every bar type.

Inside the loop over `veriler`, each item's `Deger` and `Ikinci` (null treated as 0) go through `Sonlu`, and the results are stored in `k1` and `k2`. Each `CubukTuru` branch then reads them. `Tek` sends the first value to `ust` or `alt` depending on its sign. `CiftYonlu` puts the absolute first value above zero and the absolute second value below it. `Yigin` adds the non-negative parts into `ust`. `Uclu` checks the first, second and sanitized `Ucuncu` values by sign. Nothing here is broken. The only problem is that a reader has to look back to see what `k1` and `k2` hold. I'll rename them to `birinci` and `ikinci` so they match the ordinal style of `Ikinci` and `Ucuncu`.

This is a pure rename. Every comparison, `Math.Max`/`Math.Abs` call and `Sonlu` wrapping stays as it is, and so do the comments about two-way and stacked behaviour. The locals are scoped to the loop body, so nothing outside needs to change. I'll leave `c`, `v` and the inline `Sonlu(c.Ucuncu ?? 0)` alone to keep the change small. No new test is needed. The existing tests should still pass, with the same (Ust, Alt) for each bar type, including the stacked 30 and -10 case giving 30, and a null list giving (0, 0).